The summing routine in the summary code that adds up base, media, image, PC, video CD and DVD charges is hard to follow. Its working lists are named list, list2 and list3, which say nothing about what they hold. Readers keep having to trace which one is the service/media-type filtered rows, which is the set of group keys, and which is one group's rows. I want these locals named for what they contain, so the code and its comments about resetting the item set read clearly. The totals and display flags it produces must stay exactly the same.

The routine calls initialize and loads the media list's summary items into the extractor. It then narrows those items twice with findItem, first on column 2 against info.service and then on column 3 against info.medeiaType. Both calls write their result into the same local, list, and each result is fed back through setItem. After that, getIndexList on column 4 fills list2 with the distinct group keys. For each key, the loop calls setItem(list) to go back to the service-and-media-type rows. It then fetches that group's rows into list3 and indexes them by fixed row position. Rows 0 to 5 feed the base, media and image totals. Rows 6 to 9 feed PC plus either video CD or DVD totals, depending on whether column 4 of the first row is "2" or "3".

The problem is only readability. The existing comments already talk about "pair-filtered rows", "groups" and "the group". The variables those comments refer to, though, are called list, list2 and list3. That makes the reset step inside the loop look arbitrary, because nothing in the name says that list is the pair-filtered set and not the full item list. The numeric suffixes also hide the fact that list2 is a list of strings and not rows.

I'll rename list to pairRows, because after the second findItem it holds the rows matching both the service and the media type. That is the "pair" the reset comment mentions. list2 becomes groupKeys and list3 becomes groupRows. I'm keeping the single shared variable for both findItem calls rather than splitting it into separate service and media-type locals. Splitting would be tidier on paper, but only the final narrowed result is ever used again, inside the loop. One variable named for that final meaning keeps the loop's setItem(pairRows) call honest. I'm not touching the row-index arithmetic or column numbers, and I'm not touching the unitCost overwrite versus number and sales accumulation. Those carry the behaviour, and this work is a pure rename.

Since every change is a local identifier, the edge cases are about not breaking anything. Every reference to the old names inside the loop has to move, including the two condition checks on groupRows[0][4] and every int.Parse over rows 0 through 9. A missed one would either fail to compile or bind to the wrong list. The out parameters must keep their types: pairRows and groupRows as List<CSummaryItem>, and groupKeys as List<string>. The declaration of groupRows stays inside the loop body, so it remains scoped per group as before.

Other parts of the summary code have the same problem. ShowPrintSumEachInputMedia uses list through list4 and strArray2 for media rows, kind rows, media codes, kind codes and kind names. That routine and a few hexadecimal message IDs passed to CMSGINIFile.getMessage are getting the same treatment. Those IDs become their decimal equivalents, so they read like the decimal IDs around them. The values are unchanged.

For tests, the point is that outputs don't move. A fixture with two column-4 groups sharing one service and media type should give accumulated number and sales across both groups. unitCost should come from the last group processed. m_DispType1 should be set whenever at least one group exists. A third check uses one group whose first row has column 4 equal to "2" and another with "3". It should set both m_DispType2 and m_DispType3, fill the video CD and DVD totals separately, and sum PC charges from both groups. Running the same fixtures before and after the rename, and comparing every price field, pins down that only the names changed.